Uninstalling a custom font fails. RemoveFont tries to delete the font's registry value under a name that does not match the one RegisterFont wrote, so DeleteValue throws because no such value exists. Removal should find and delete the value RegisterFont actually created.

Right now RemoveFont loads the file into a PrivateFontCollection and uses Families[0].Name as the registry value name. RegisterFont, as the existing comment says, writes the value under the name from CustomFontHelper.GetFontName, with " (TrueType)" appended for .ttf and .otf files. The family name is a different string and never carries that suffix, so the names don't match and DeleteValue throws. I'll build the name the same way registration does: call CustomFontHelper.GetFontName with its extension out parameter, then append " (TrueType)" when the extension is .ttf or .otf. This also stops loading the file into a font collection just to read its name, and that load could hold the file open.

The extension comparison is probably case-sensitive. I still need to check how GetFontName returns the extension, for example whether it is lower-cased and whether it includes the dot, so ".TTF" files don't miss the suffix. The Contains call on an array needs System.Linq to be imported. A test should register a .ttf font and an .otf font, remove each one, and confirm that the registry value is gone and nothing throws. It should also check that a font type without the suffix is deleted under its bare name.